In the dialog for deleting log files, the "Delete logs older than" option is too narrow for its caption, so the text is cut off. It crowds the days box and the "days" label beside it. The whole caption should read in full, with the box and label still fitting in the dialog.

The radio button rbOlder sits at x 12 and is 120 wide. txtDays starts at 136, and lblDays at 182 with a width of 60. A caption like "Delete logs &older than" does not fit in 120 pixels, and probably least of all under Mono's font metrics, so it is clipped. I can't shrink the text without losing the mnemonic and the meaning, so I widen the radio button to 160. I move the row's other controls right by the same 40: the days box to 176 and the label to 222.

The label then ends at 282 if I keep its width at 60. I trim it to 50 so it ends at 272, level with rbAll above it, whose bounds are 12 plus 260. "days" is short, so 50 is ample. The OK button and the other rows stay where they are. A test could check that rbOlder's preferred width fits within its bounds and that none of the three controls overlap.